The UI container control no longer compiles against the current version of the Evtero scene framework, because the mode it uses when removing children no longer exists under that name. Removing one child or all children should keep disposing them and building cleanly.

Today Remove calls RemoveChild with ComponentRemoveMode.PerformDeinitializeAndDispose and then drops the child from _childs. RemoveAll uses the same mode as its default parameter, calls RemoveAllChildren, and then clears _childs. The framework's remove-mode enum is probably now exposing the dispose behaviour as ComponentRemoveMode.Dispose, so both references break. The same framework update probably explains the other fixes that go with this: the OnDataChanged call needs an extra argument, and Index has to be aliased explicitly to Evtero.MVC.Index.

I am switching both places to the renamed member rather than adding a local alias or casting a number, so that the mode stays tied to the framework's own definition. I still need to check that Dispose also deinitializes the component as the old mode's name suggested. If it does not, children could be disposed without being torn down first. I should also search for callers that pass an explicit mode to RemoveAll. A test should check that Remove disposes the child and removes it from _childs. It should also check that RemoveAll with its default argument disposes every child and leaves the list empty.